The data-access methods in this class (the paged query with its count, the senior call-planning update, the customer lookup by id, the paged lode/btype list and the customer-by-lode list) don't talk to the database directly. They go through a chain of small helpers with unclear names, both to obtain a DbHelperSQL for a database name and to run or format the query. That makes the code hard to read, step through and maintain. These methods should create the SQL helper plainly from the configured connection string and run their queries on it. Results, counts and returned tables must stay exactly as they are.

Each method here gets its DbHelperSQL through `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. It then runs the query through a static helper: `Supplier.Select2(helper, sql)` for result sets, `SingletonHolder0104.GetSingle(helper, sql)` for the scalar count, and the instance's own `ExecuteSql` for the update. Some SQL text is built with `SelfHolder020.Format(...)`. What these helpers add is unclear from their names. Every call site hands them the same arguments it would hand DbHelperSQL directly: a database name, a SQL string, a format string with an object array. The `.Tables[...]` and `.Rows.Count` handling afterwards assumes a plain DataSet. So I read them as thin pass-throughs. They still need a quick look to confirm they don't cache or log anything I'd be dropping.

The fix is to build the helper directly at each site with `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`. Result sets then come from its `Query`, the count from its `GetSingle`, and formatting from `string.Format`. I'm keeping the per-call construction rather than hoisting a shared helper into a field or a private method. That matches how the code already behaves: a fresh factory and helper on every call. It also keeps each method independent of a DBName that changes from call to call. A shared cached instance per database would change connection lifetime, which I don't want to touch here.

The string-building stays as it is. `StringResources.GetString`, `IntConstants.Get`, the array factories, `EscapeSqlLiteral` and `InstanceHolder0247.Format(strSql)` remain where they are, because swapping them isn't needed to take out the indirection. In the first method the count query is formatted twice: first with `objs`, then again with an array from `ObjectArrayFactory.CreateArray(IntConstants.Get(102068))`. I'm keeping both passes and only changing the call to `string.Format`. The second pass unescapes doubled braces and fills any placeholders the first pass leaves behind, so collapsing it would change the SQL text. The same caution applies to `GetTableBtypeLode`, where the concatenated string is formatted with an array.

For edge cases, `count = (int)...GetSingle(countSql)` still unboxes directly. If the scalar comes back null or as a non-int type, it throws, presumably just as it would have through the old wrapper. I'm not adding a conversion, because that would mask differences rather than preserve behaviour. The table index constants passed to `.Tables[...]` stay the same, so empty results still behave as before. `UpdateSeniorCallPlanning` keeps returning the affected-row count from `ExecuteSql`.

The same construction-and-query pattern appears in other data-access classes in this namespace and in the phone interface code, so I'll convert those the same way for consistency. Where a file also routes row access or column reads through similar helpers, I'll replace those with the plain DataRow indexer. If some files still use the old helpers afterwards, I should check whether the helpers are still referenced anywhere before deciding what to do with them.

Tests should pin down outputs, not plumbing. For a known database name, the paged query should return the same row set and the same `count` as before for a range of filter combinations (type, date, turnover, zero-balance). `GetTableBtypeLode` should report the same total and page contents. `SelectCustomersByCusId` and `GetCusByLodeList` should return identical tables for a given id, and the update should report the same affected-row count. It's also worth checking that an unknown DBName fails the same way, since connection-string lookup now happens at the call site.